The generated JSON converters write timestamps with the thread's current culture. On a machine or thread whose culture uses a different calendar or different date and time separators, fields such as requestedAt, scheduledAt, decidedAt and doneAt on the studio org closure model can come out in a form that is not the fixed pattern the comments describe. The output may then fail to parse elsewhere or fail to round-trip. Serialized timestamps should be identical whatever culture the process runs under.

The Write method of the studio org closure converter formats each DateTimeOffset with ToString and only the format property, such as RequestedAtFormat, ScheduledAtFormat, DecidedAtFormat or DoneAtFormat. That overload uses CurrentCulture. The comments promise a fixed shape like 2024-01-02T03:04:05.0000000+00:00, but the culture still controls the calendar. Under a culture whose default calendar is not Gregorian, the year and month can change. Any : or / in the format string that is not quoted is also replaced by the culture's own time or date separator. So the output depends on where the code runs, not on the value.

The simplest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I could rework the formats themselves or write through the options' DateTimeOffset converter. But the formats are public properties that callers may rely on, and the comments in these converters say Write deliberately does not go through the options. So I keep the formats and only pin the culture. The same pattern appears in the other generated converters: support grant, billing receipt PDF, export job, final export job and org export, including the date-only expiresOn. They all need the same treatment so no converter is left culture-sensitive.

The null and unset branches of the optional fields stay as they are, because they write no text. The Read side probably deserves a look for culture-dependent parsing too. A test should set CurrentCulture to one with a non-Gregorian calendar, for example th-TH, serialize a known instant, and assert the exact ISO string. It should also assert that reading that output back gives the same value.